On the transfer screen, scanning a tag that belongs to no client leaves the user stuck. The wallet check fails with one of the expected backend messages, no error appears, and the Send button never comes back. Starting a new search also keeps the previous tag's check result, so a transfer can proceed without the newly chosen tag being checked. The scan-timeout handler clears the list off the UI thread and crashes if the screen has already been left. Send should always return, and a new search should require a fresh check.

The transfer handler calls ShowLoading once to hide the button. The branch that navigates away never restores it. The fallback branch only restores it inside the error case: when responseCheckWallet is null or its Message is none of the four listed backend values, it shows the errorOccured alert and then calls ShowLoading again. When the message is one of those four, such as BackEndResponseEnum.ClientNotFound, nothing toggles back, so the button stays hidden. I'll move the second ShowLoading out of the inner if so it runs in every case of that branch. The alert stays limited to unexpected outcomes.

The search handler clears selectedBle before StartScaningBle but keeps responseCheckWallet. A stale check can therefore still drive a transfer after a new search. I'll also set responseCheckWallet to null there, so a tag has to be chosen and checked again. Tapping Send before that probably lands in the null path and shows the generic error, which is acceptable and what the test expects.

The timeout handler calls mAdapter.LoadData outside RunOnUiThread even though the event may arrive on another thread. It also dereferences Activity, which is null once the fragment is gone. I'll move LoadData inside the posted action and use Activity?.RunOnUiThread, so a screen already left does nothing.

A test should scan a tag owned by no client, enter an amount, tap transferBtn, and confirm Send is visible again. It should then search again after a valid selection, tap Send and expect the "An error occurred." dialog, reselect the tag, and confirm the transfer proceeds.